The level tier info panel writes its level number and its per-row reward time through the first entry of each label's list of text fields, not through the label itself. The labels should now take their text directly. The panel must still show the level number and times as minutes with zero-padded seconds. It should not depend on a field list that may be empty or no longer exist.

Today `Init` writes `index.ToString()` into `textLevelAmount.TxtFields[0].text`, and each hourly reward row writes its time into `textTime.TxtFields[0].text`. Both assume the label wraps a collection of text fields whose first slot always exists. The label types probably now expose a single text value, so indexing into `TxtFields` no longer matches them and is fragile anyway. I'll assign `.text` on `textLevelAmount` and `textTime` directly. I'll leave the formatting expression exactly as it is, and keep the surrounding visibility toggles for gold, plus, booster and icon untouched. I'm not adding an adapter that keeps `TxtFields` alive, because that would keep the indirection I'm trying to drop.

Other places that still reach through `TxtFields[0]` need a look so they stay consistent. The count of matching tiers still goes through `LevelTierDataComparer`, which treats rows as equal when `Tier` and `TimeSinceStart` match, so duplicates count once. A test should check three things. First, the level label shows the index. Second, the time formats correctly: 125 gives 2:05, 600 gives 10:00, and 0 gives 0:00. Third, a level with no matching entries only updates the number.